In the Find/Replace window, clicking Close, Replace or Replace All does nothing. The Find and Replace buttons also stay wrong: they do not turn on or off as text is typed in the find box or when the window comes to the front. Users cannot replace text or close the dialog from its buttons. The buttons should respond, and their enabled state should follow the find box.

In frmFind, closeButton_Click, replaceButton_Click, replaceAllButton_Click and formActivated all have working bodies. Nothing connects them to events, though. They have no Handles clause, and I see no AddHandler for them in this class. So a click on btnClose, btnReplace or btnReplaceAll never reaches them. formActivated should check whether txtFind.Text is empty and enable or disable btnFind and btnReplace, but it never runs. The designer file probably once wired these up and no longer does. I'll check it so I don't end up attaching the same handler twice, which would make Replace run twice per click. Other parts of the project are moving to declarative Handles clauses in the same way, such as miExport_Click in CodeLibViewer and the new login and connection forms.

I'll add Handles clauses rather than AddHandler calls in the constructor, to match that style. btnClose.Click, btnReplace.Click and btnReplaceAll.Click each get their own method. formActivated handles both MyBase.Activated and txtFind.TextChanged, so the button state is updated when the window is shown and again on every keystroke. The button controls must be declared WithEvents, which designer fields normally are. A test should check three things: Close closes the form, Replace and Replace All act, and clearing the find text disables Find and Replace right away.